The test that checks the program's entry point opens the main menu fails or hangs when it runs after other UI tests in the same test run. It should pass whatever runs before it, as it would in a fresh process.

Today StartOpensTheSetupWindow runs on the test runner's own thread. It starts a WinForms timer that grabs Application.OpenForms(0) and closes it, then invokes the assembly's EntryPoint, which probably runs Application.Run. The comment I'm adding gives the cause: a call to Application.Exit in an earlier test ends the message loops on that thread. So when this test shares the thread, the loop it depends on is gone. The timer never ticks, the form is never captured, and the entry point may not even return. Adding the new SetupTests class, which drives MainMenu on the runner thread, makes this ordering problem more likely.

I'll run the timer setup and the entry-point call on a fresh thread, set to STA because WinForms needs that. This is the nearest match to the clean process the program normally starts in. Resetting Application state from the test isn't something the framework offers. The test thread joins with a 10000 ms limit and asserts the join finished, so a hang becomes a failure instead of blocking the run. Then it asserts the captured form is a MainMenu. The opened variable is written on the worker thread and only read after Join returns.